The job tests need tightening in two places. The test that adds a person never checks that Button3 is unavailable in the new-person dialog, so a regression there would go unnoticed. The phone-removal test verifies its result by starting a second form. It should instead check the remaining phone's ID and count on the open form's manager.

Today NewStoresThePersonUnderTheNextKeyAndCancelAddsNothing fills the first dialog through Fill and never looks at the dialog's state beforehand. Button3 is probably a per-person action that makes no sense before the person exists, so I want the first Answer callback to assert Find<Button>(dialog, "Button3").Enabled is false before calling Fill. Checking only the first dialog is enough. The second one is cancelled and repeats the same situation.

In the phone-removal test, after Button5 removes the selected phone, the test calls Start() again and reads FPManager[0] from a fresh TWinForm to check ID "2" and PhoneCount 1. That creates a second main form. It also mixes an in-memory check with a reload check inside one test. I'll assert main.FPManager[0][0].ID equals "2" next to the existing PhoneCount check on the same manager, and drop the restart. If reload behaviour still needs coverage, it probably belongs in its own test. The untPhoneForm using appears to be unused, so I'll remove it, but the file still needs a build to confirm.